On the Command tab, the result label shows only the status, such as Pass or Fail, and the read-out gives the status and result text without saying which script was run, on which device, or on which subunit. After several runs, or when a run fails early because nothing was chosen or the parameters are bad, it is hard to tell what a result belongs to. The label and the read-out should name what was attempted: the script, the device ID and the subunit, or why nothing ran.

Today showResult takes a TestResult, a DUT and a Subunit. It puts result.ConvertStatusToString() into lblResult and builds txtReadout from the status, the result text, and descriptions of the device and subunit. Nothing in that output names the script, and when dut and subunit are null, as on the no-selection path, nothing says what was attempted. The status already leads the read-out, so repeating it in the label adds little.

I'll give showResult a leading string describing the command and show that string in lblResult. I'll also put it in the read-out right after the status line. Each caller builds its own description because each knows different things. If no device or script is chosen, the text is "No device or script chosen". If parsing the hex parameters fails, it is the script followed by " not run". On a real run I build the description before queuing the task. It holds the script, " on ", the DUT's DeviceID, ", subunit ", and the subunit number, or "(none)" when cboSubunit is empty. I capture it in a local so the completion callback in runTask shows the text for the command that was started, even if the combo boxes change while the worker runs. Building the string here, not inside showResult from the controls, is what makes that work. It relies on ScriptEntry's ToString giving a readable name, which is probably true since the tests pick scripts by ToString.

A test should run a script through the Command tab, read txtReadout, and check that it contains the script name, the device ID and the subunit number, or "(none)" when no subunit is given. Another test should check that the no-selection path says nothing was chosen.